Progress updates for a driver installation sometimes report the wrong owner for the operation that is running. Once an owner name has been recorded, from a precheck or from an earlier progress tick, it sticks, even when the monitor's busy-state text names a different application as the owner. Progress reporting should show the application that actually owns the running operation. The earlier name should be used only when the busy state names no owner.

Today GetProgress works out the owner name with a null-coalescing fallback. If `operationProgressChangedEventArgs.OperationInfo?.Owner` is non-null it is used, and the regex over `_monitor.BusyStateInfo` is consulted only when no owner was recorded. The precheck path seeds `OperationInfo.Owner` from `appInfo?.Name` up front. So once anything sets that name, the live busy state is never read again for the owner, and a different application's running operation gets reported under a stale name. That is backwards: BusyStateInfo describes what is actually running now.

I am flipping the precedence. First I take the regex match over BusyStateInfo, trimmed. If the result is non-empty, it wins. If it is empty, I fall back to the recorded owner. If that is null too, the empty string stays, which matches what the regex path already yields today when nothing matches. I test on the trimmed match's length rather than null, because `Match.ToString()` gives an empty string when there is no match, never null. The regex itself stays as it is: it captures letters, digits, whitespace and `*` between "Owner =" and a following comma. So an owner at the end of the text with no trailing comma, or a name with other punctuation, won't match, and the recorded name will be used there. The comment near the precheck setup also needs rewording, since it currently promises the recorded name is always kept.

Tests should pin down four cases. A recorded owner plus BusyStateInfo naming another owner reports the BusyStateInfo name. A recorded owner plus BusyStateInfo with no owner match reports the recorded name. No recorded owner and no match gives an empty string. A match with surrounding whitespace is trimmed.